The arrange editor's font formatting and printing need regression coverage. Bold, font size and font name commands should change only the characters in the selection, even when the selection runs across a line break, and leave the surrounding text unchanged. Printing a long document should break it into pages that each end at a line boundary. Each page should start exactly where the previous one stopped, and measuring a page without drawing should give the same next position as actually drawing it. A 120-line document should come out as a reasonable number of pages.

The child editor window exposes BodyText, SelectionStart/SelectionLength, SelectionFont, TextLength, the SetSelectionFontBold/SetSelectionFont overloads that return an int, and PrintPage(start, end, PrintPageEventArgs, bool). The existing tests in this class cover note parsing and time base round-trips. Nothing checks that formatting stays inside the selection or that printing paginates correctly. Both go through rich-edit style messages (EM_SETCHARFORMAT, EM_FORMATRANGE). A mistake there, such as applying the format to whole lines or returning a character position in the middle of a line, would only show up on screen or on paper. So I want tests that pin these down directly.

For formatting, I set the text "C Am7 F\nDo5 480" and select positions 4 through 10, which is "7 F\nDo5" and crosses the newline. I apply bold, then 20pt, then "DejaVu Serif", and assert each call returns 1. Then I walk every character with a one-character selection and read back Bold, SizeInPoints and Name. Characters 4–10 must match all three exactly. Every other character must be neither bold nor 20pt. I don't assert anything about the name outside the selection, because the default font name probably varies by platform. Choosing 20pt and a serif face makes it unlikely that the defaults collide with the new values.

For printing, I build 120 lines of "C Am7 F G7 // n" and render onto an 850×1100 bitmap. The margin bounds are 100,100,650,900, with default PageSettings. I loop from start 0, calling PrintPage once with false, meaning measure only, and once with true, meaning render. Both calls must return the same next index. That index must be greater than the start, and it must either equal TextLength or follow a '\n' in BodyText. This assumes TextLength matches BodyText's indexing, with newlines counted as one character. That needs a check if the control stores CRLF. A cap of 20 iterations guards against a non-advancing loop. At the end, start must equal the length and the page count must fall in 2..19. That proves the content really spans several pages without degenerating into one line per page.

No production code changes are planned here. If either test fails, the fix belongs in the formatting or range-printing code rather than in the tests.